When the runtime log file grows past its maximum size it is supposed to be moved aside and a fresh one started. If a rotated log for the same minute already exists, the move is silently skipped and the failure is swallowed. The old entries can then be lost or mixed up without anyone knowing. A full log should always be kept under a distinct name, and a failed move should be visible.

Today, when the log passes MaxLogSize, the logger builds a destination name with the ".log" suffix. If that file already exists, it does not move the current log at all. The comment says this is deliberate: if the file exists, don't move it. It then calls createLogFile, and the empty catch hides any problem. The cause is that the rotated name only resolves to the minute, so a second rotation within that minute collides. Rather than skipping, I'll append "_1", "_2", and so on until the name is free, then move. That keeps every earlier log intact. I prefer this to overwriting the existing file or adding seconds to the name, because the numbering depends only on what is on disk. I'll also print the exception to the console instead of dropping it.

The test has to force the collision. It pre-creates a "_prev" file for the current minute and the next one, since the name seems to be built from DayOfYear, Hour and Minute and the minute could tick over during the run. That naming is inferred, so it still needs a look against how strNewFileName is formed. The test logs one line, lowers MaxLogSize to 10, logs a second line, and closes the file. It then checks that both lines survive somewhere in the directory. Finally it restores MaxLogSize and deletes the temp directory.